Panels built on the shared data-driven control base keep reacting to databases that are no longer open. Every time a different database becomes active, the control subscribes to the new one but stays subscribed to every earlier one. A run change in a database the user has already switched away from therefore still makes the panels redraw. Disposed panels also keep receiving configuration and database-switch notifications and are never released. Panels should follow only the currently open database, and they should stop listening to everything once they are disposed.

Right now the constructor, in run mode, subscribes to Program.Configuration.MetricSystemChanged and to Program.ActiveDatabaseChanged. Only the ActiveDatabaseChanged handler is anonymous; MetricSystemChanged gets the OnMetricSystemChanged method group. Each time the active database changes, the lambda attaches OnRunChanged, OnRunExtractChanged, OnRunsAdded and a RunsUpdated lambda to whatever Database currently returns. Nothing is ever detached. After switching from database A to B and back to A, A holds two sets of handlers and B holds one. Every database the control has seen keeps calling into it, and the static Program events keep the control alive after it is disposed.

The cause is that the control never records which database it attached to. It also never keeps a reference to the delegates it created, so it cannot unsubscribe them. Database is a static property that always reads Program.ActiveDatabase. By the time ActiveDatabaseChanged fires it already points at the new database, so the old one has to be stored in a field. I will store it, along with the ActiveDatabaseChanged and RunsUpdated lambdas. The method-group handlers can be removed by name, since equal method groups on the same target compare equal. A detach helper runs at the start of each switch, before reattaching. A Dispose override, guarded by disposing and Constants.IsRunMode, removes the configuration and database-switch handlers and detaches from the current database. Keeping the IsRunMode guard matches the constructor, so the designer still never touches Program. The helper has to tolerate having no database yet, which is the state before the first switch.

ChartGroup has the same problem with ChartTypeChanged and ChartMarkerChanged, which it attaches to InitializeStyle. It should keep that delegate and detach both handlers in its designer Dispose.

A test should use a small probe subclass that counts overridden callbacks. It switches to another database and back, then checks that an ActiveRun change on the first database produces exactly one call, not duplicates. After switching away, a change on the old database should produce none. After Dispose, toggling MetricSystem and reactivating a database should also produce none. The test has to set Constants.IsRunMode and restore it in a finally block.